A remote connection cannot yet be brought up or torn down on its own. Today something has to hand it a socket from outside, and nothing asks the mapped host to start the remote server, waits a bounded time for that server to connect back, or later stops it. Tracing on this class also has no monitor behind it. I want a connection that can ask its host to start a server pointed back at our socket manager, report plainly when no connection arrives in time, and shut the socket and remote server down cleanly. Without this, remote C++ dispatch cannot be used end to end.

Right now the connection holds _host, _clientId, _serverId, _socket and the streams. Its only way to get a socket is the existing method that assigns one and calls Monitor.Pulse, whose comment says it wakes a thread waiting for its socket. No code here does that waiting, and nothing starts or stops the remote side. The static _monitor is declared but never assigned. Any trace call would therefore throw on a null reference. So the first fix is to give it a value at class load with CATMonitorMgr.Get("RemoteConnection.WS").

I'll add an init that takes the SocketManager, this machine's host name, the manager's port, the SSO token and a maximum wait. It runs entirely under the connection's monitor. That matters because the socket-assigning method pulses the same object, and an early assignment must not be missed. It registers itself with mngr.addWaitingConnection before calling _host.startServer(_clientId, {hostName, port, ssoToken}). That order means a very fast callback still finds it. It waits only if a server id came back and no socket has arrived yet. If the socket is still null afterwards, which happens on a timeout, a failed start or a null server id, it takes itself off the manager's waiting list and traces at level 1. It then returns false rather than throwing, so callers can choose what to do. On success it takes the socket's input and output streams, names itself RemoteConnection plus the next _connectionNumber, and stamps _endServiceTime.

Next to that I'll add a close method. It marks the connection dead and closes the socket if there is one. If a server id exists, it has the host stop that server through a new ServerManagerClient built from _host.getHostName() and getHostPort(). Any exception is only traced, because teardown shouldn't blow up the caller.

The socket manager's addWaitingConnection and removeWaitingConnection need a look, to make sure they exist and match this usage. A test against the server manager simulator should pin down four things:
- a successful callback returns true with non-null streams;
- a start that never connects returns false after about the given wait, and the manager no longer holds the connection;
- the host name, port and token reach the started program as its arguments;
- closing stops the server registered under our client id.